The shared networking definitions now use new names for receive states and send modes. The newbie-guide service still refers to the old names, so it no longer builds against the current networking layer. The guide calls need to work again with the same behaviour as before. A successful reply must still be told apart from a failure. A failure carrying the relogin tip must still trigger a reconnect. The guide requests must still go out without blocking the player. This matters because the newbie flow and its awards run early for every new player.

This service sends several guide requests: set the guide step, set the trigger step, get the current step, and claim the guide award. Every callback tests whether the state differs from `NetDef.ReceiveFunState.OK`, and every `Access` call passes `NetDef.SendType.Delay`. The other callers of the networking layer are moving their state checks to `NetDef.ReceiveFunState.Succeed`. Earlier they used a mix of `OK` and `Success`. Their send modes are being reduced to a few values: `NoWaiting`, `NORMAL` and `Queue`. The enum definitions themselves probably changed in the same effort, which explains why these references now fail. I still need to check the `NetDef` declarations directly.

The fix is a rename at each use. Every `ReceiveFunState.OK` comparison becomes `Succeed`, and every `SendType.Delay` becomes `NoWaiting`. For the send mode I follow the other service that used `Delay`, which maps it to `NoWaiting` and not to `NORMAL`. The guide calls were background, non-blocking requests, and `NoWaiting` looks like the value with that meaning. `NORMAL` is where the waiting and counting modes ended up, so choosing it could put up a wait indicator during the tutorial. I could add compatibility aliases for the old enum names so this file stays untouched. That would keep two vocabularies alive, though, and the rest of the code is clearly converging on one.

The conditions keep their exact shape. The step callbacks compare with `!=`, so the relogin check and the early returns still run on every non-success state. `OnGuideAward` still reports failure through `callBack1`. I am not changing the reconnect logic, the "msg" lookup, or the way `callBack0` and `callBack1` are stored. This task is a rename only, and any change to those paths belongs in a separate, deliberate fix.

Every other file in the project that still names `OK`, `Success`, `Delay`, `Waiting`, `CountTime`, `ASync_Tip_Wait` or `QUEUE` needs the same update, and a project-wide search should confirm none remain. Files that imported `HonorCore.Net.NetDef` directly may need their using lines adjusted as well. Tests should cover four cases. A successful step fetch must reach `callBack0`. A failure whose "msg" equals `NET_ERROR_TIP_NEED_RELOGIN` must call `ReConnectAndAccess`. A failed award claim must still notify `callBack1`. The guide requests must go out in the non-waiting mode.